The test harness builds a local leaderboard that sorts in whatever order the private field defaults to, not best-first as the real scene's inspector sets it. Only the end-of-level tests patch this themselves. Every scene test should get a board ordered like the shipped one.

In the shared SceneTest setup I add an NMLocalLeaderboard, set its storage key to "local_scores" with a default of "{}", and register it in NMLeaderboardLookup. Its sort order is a private, serialized field that the inspector sets to Descending in the real scene. The setup never touches it, so the test board uses the field's default. EndOfLevelTests works around this by reaching in with reflection after Level() and forcing Descending. Any other test that reads rankings silently gets the wrong order.

I'll move that same reflection call into the shared setup, right after the storage fields. Then I'll delete the per-test copy along with its System.Reflection using. Adding a public setter would be neater, but it would widen the component's API just for tests. Reflection mirrors what the inspector does. The catch is that the field name "sort" is a string, so a rename would break this at runtime, not at compile time. The end-of-level tests should still pass unchanged, and that pins the ordering down.